In scr_Game, CheckLastStage wraps an already-boolean condition in a redundant "? true : false" ternary. A leftover "// part 4" comment also sits before the tr_preStage assignment and tells the reader nothing. Tidy both so the code reads more clearly, with no change in behaviour.

CheckLastStage returns true when (scr_Perm.i_level + 1) % 5 == 0, i == scr_Perm.i_stages - 1, and scr_Perm.i_level != 0 all hold. It then passes that result through "? true : false". The && chain is already a bool, so the ternary adds nothing but noise. Returning the expression directly gives the same result for every input. Short-circuit evaluation is unchanged because the operands and their order stay the same. Separately, the "// part 4" comment before tr_preStage = tr_temp.GetChild(0) is a bare section marker with no explanation, so I'm dropping it.

I'm not rewriting the condition further, for example by reordering operands or pulling the modulo into a named helper. The aim is a pure cleanup with no risk of shifting semantics. No callers need to change. A test could pin CheckLastStage's truth table: level 4 on the last stage returns true, level 0 returns false, and a non-last stage returns false. It should give the same answers before and after.